The save-and-reopen test for HRM analysis only covers experiments melted in steps of 0.2 °C. It cannot catch the case where a saved analysis, melted more coarsely, is reopened and the user is asked in a "Normalization Parameters" dialog whether to correct melting regions that the analysis picked itself. Those regions fit the data, so reopening should raise no such question. The test should cover a coarse melting step and fail if that dialog appears. The restored shift type and groups must still be checked as before.

Today the test opens "saved.lc96p" through OpenExperiment, which probably builds the default HrmExperiment at 0.2 °C. It changes the shift type to ManualShift, saves, closes and reopens. Then it waits on the restored view's DataModel and compares settings and groups. With a step that fine, the melting regions the analysis chooses probably always line up with acquired points. So a coarser run, where the regions might be judged invalid on reload, never gets tested. To get there, HrmExperiment.Create needs a step parameter that defaults to 0.2. The melting loop has to run to Math.Round(20 / step) points instead of a fixed 100. The test then opens the file directly with step 0.5, so 70 to 90 °C gives 41 points.

On reopening, a modal dialog would block app.Open. A plain wait would hang or time out instead of failing clearly. So I run the reopen inside new Ui().When(...).Run(...). The condition fires when a visible form titled "Normalization Parameters" shows up or when the restored view is ready, and the action asserts that no such form is open. That way the question fails the test through Assert.Null rather than stalling it. I pick the last visible open form with that exact text, because that title is what identifies the question.

The restored view is only assigned after its model is initialized. This keeps the watch condition from firing too early. The existing asserts on TemperatureShiftType and the group mapping stay afterwards, and they still pin down that the saved state survives the reopen.